The report plug-in is being moved onto the new custom-report wizard, but it still opens that wizard with the old wizard-type names. The wizard picks its pages from the type it receives, so new, edit and schedule flows would get the wrong pages or not build at all. Separately, when the working-hours condition is empty the generated query gets a bare " WHERE " and fails. Report icons are found by gluing the images folder and file name with a backslash, which breaks when the folder already ends in a separator. All of these flows should open the right wizard and run valid queries.

The plug-in builds a WizardData in several places and hands it to the wizard. For the instant reports it uses GenerateReport for "CustomDate" and GenerateReport2 otherwise. Editing a custom report uses EditCustomReport. Scheduling uses NewReport2 for a general report and ScheduleReport for a custom one, and editing a schedule uses EditScheduledReport2. The same names also appear as case labels in the switch on wizData.Type. The new CustomReportsWizard chooses its pages by switching on NewReport, EditReport, NewScheduleGeneralReport, NewScheduleCustomReport and EditScheduleReport, and sends every other type to a single DateTimeSelectPage. So the plug-in has to speak that vocabulary. The WizardType enum is probably being redefined to these names, and I still need to check it for CustomDateSpecify and runReport.

I am keeping the mapping one to one. GenerateReport becomes CustomDateSpecify and GenerateReport2 becomes runReport. Both fall to the wizard's default branch, which is right for an instant report that only needs a date range. EditCustomReport becomes EditReport, so it gets the filter, date and general pages. NewReport2 becomes NewScheduleGeneralReport, ScheduleReport becomes NewScheduleCustomReport, and EditScheduledReport2 becomes EditScheduleReport. All three get the date, schedule-time and advanced pages. I am renaming in place rather than adding a translation layer, because a second set of names would drift. The case labels and the constructors that follow them must change together. Otherwise a schedule opened as NewScheduleCustomReport would miss its own case and get no setup. I still need to search the rest of the project for the old names.

The query builder replaces "[%wherecondition2]" only when p_strConditions has exactly three entries and the third is not null. It then always prefixes " WHERE ". The comment says this third entry is the working-hours parameter from GetInstantParamList, and that can be an empty string. In that case the SQL ends up with a dangling WHERE. The first condition is already blanked when it is empty, so I am doing the same here: " WHERE " plus the condition when its length is over zero, and an empty string otherwise. When the array is not exactly three entries, or the third is null, the placeholder is still left as it is. I am not changing that here.

The icon paths are built as ImagesFolder + "\\" + imageIndex at every site: the new-report flow, edit, both schedule-creation flows, and both schedule-edit flows. This doubles the separator when the folder already ends with one. I am switching all of them to System.IO.Path.Combine. One difference: Combine returns the second part alone when that part is rooted, so an absolute imageIndex would now be used as given. An empty imageIndex still produces a path the Bitmap cannot open, and the sIconPath != "" guards still apply where they were before.

I could have moved the path building into a helper. But these are plain one-line expressions, and Combine is already the shared helper, so a wrapper adds nothing.

Tests should use the Workspace fixture, which copies Data, Images and ScheduledReports.xml into a temp folder. They should check four things. First, each plug-in entry point creates WizardData with the expected type, so the wizard shows the expected pages. Second, a query built with an empty third condition has no trailing WHERE, and a non-empty one still gets " WHERE cond". Third, report icons load when ImagesFolder ends with a separator. Fourth, the edit-schedule path loads its icon from the schedule entry.